Some parameter names are misspelled. In the BaseSprite constructor, collistionOffset should be collisionOffset, and the enemy factory's CreateNewBoss has postion. These names appear in IntelliSense and in named-argument calls, so they look sloppy and make call sites confusing. The names should be spelled correctly everywhere, and behaviour must not change.

The long BaseSprite constructor takes a parameter named collistionOffset and passes it straight through to the shorter constructor overload with this(...). CreateNewBoss takes a parameter named postion and passes it to BigGuns and Spike. Nothing else reads these names, so renaming only the parameter and its uses inside the method body is enough. Nothing stored or computed changes. I'm renaming the parameter, not adding a correctly spelled overload, because an overload would leave the typo public and the two signatures would be identical anyway.

The one risk is callers that use named arguments, such as collistionOffset: or postion:. Positional calls are fine, but a named call would stop compiling, so I still need to search the project for those names and also fix any other misspellings I find. No new test is needed. The build itself confirms the rename, and existing tests covering sprite construction and boss creation should pass unchanged.